The report code still calls the conversion helper under its old name, `SwilConvert`, and related files still import the old `SwilDataControls` namespaces. These types are being renamed to the Brironex names across the project, and every caller has to follow. Otherwise the report classes no longer build against the renamed library. The pending-return grouping in this report must keep matching and merging rows exactly as it does now. Only the helper's name changes.

In this report, the loop over pending rows builds a DataTable `Select` filter. It uses the row's entry number, customer (with single quotes stripped), TaxAmt, NetAmt, return id, serial id, Status and transaction name. It converts each value through `SwilConvert.ToString`, `ToDecimal` and `ToInt64`. When `flDr.Length > 1`, the group is treated as a duplicate set. The helper is being renamed to `BrironexConvert`, and the other report classes are switching to it and to `BrironexDataControls` at the same time. So this call site has to switch as well, or it stops resolving. I assume `BrironexConvert` keeps the same members and conversion behaviour. That is worth confirming, but since it is a pure rename, I make it a pure token swap.

I am deliberately not touching the filter's known quirks in this pass. Quotes are stripped rather than doubled, and decimals and Int64 values are formatted with the current culture. Fixing those would change which rows group together, and that belongs in its own change. The existing comment describing them stays accurate. I still need to check the rest of this file for other `SwilConvert` uses and any `using SwilDataControls` directive, since the sibling files change their imports too. A search of the whole project for leftover `Swil` references is also needed. Any test should pin down that the same pending rows produce the same `flDr` groups before and after the rename, including a customer name that contains a quote.